The coach view never gets its show/hide storyboards or its scroll viewer set up. As a result the animations and the custom mouse-wheel scrolling do not work. These template parts should be resolved once the view is actually in the visual tree, so navigation animations run and wheel scrolling behaves as intended.

The constructor stores the view model and calls InitializeComponent. The rest of the view then relies on _showAnimation, _hideAnimation and _scrollViewer. For example, the animation-completed handler unsubscribes from _hideAnimation.Completed and invokes _navigationEnded, and there is a scrollViewwer_PreviewMouseWheel handler that needs a ScrollViewer to attach to. The storyboards are resources living in child elements, and the ScrollViewer is a named element. Lookups made before the visual tree exists would probably come back empty. So I want to resolve them in a Loaded handler, subscribed in the constructor, using VisualTreeUtilityMethods.FindResourceInChildren for "ShowAnimation" and "HideAnimation" and FindName for "ScrollViewer".

Loaded can fire more than once, for instance when the view is removed and re-added. That would subscribe PreviewMouseWheel twice. I therefore return early when _scrollViewer is already set. If FindName returns null, the subscription will throw. That is acceptable only as long as the XAML keeps the element. A test should confirm that after load both storyboards are non-null, and that reloading attaches the wheel handler only once.